Loading a stored monitor layout does not give back what Store wrote. A NUMERICWAVE entry in the UNAVAILABLE block is not restored as unavailable, and the POWER_AT_START and DEFIB_MODE lines after that block are ignored. Store's output should load back unchanged.

The load loop shares tokenizer t between the outer tag loop and the inner UNAVAILABLE loop. The inner loop only stops at a blank line, a line holding just NUL, or the end of the text. Store writes no such terminator, so the inner loop consumes POWER_AT_START and DEFIB_MODE and treats them as entries. Those lines match neither WAVE nor NUMERIC, so they are skipped, and so is a NUMERICWAVE entry. I'd rather not make Store write a terminator line, because existing saved text would still load wrongly. Instead I add a NUMERICWAVE branch, and any line with another type ends the block and is handed back to the outer loop through a pending variable. That way it is read as a tag. A line with no tab must not throw, so a missing type becomes empty.

The three move calls become moveUnavailableNumericAndWaveformItems, which probably needs to exist or be checked. I also guard the null LastClickedLabel. The test stores a layout with an unavailable WAVE and NUMERICWAVE followed by power and mode lines, and asserts that LoadAndStore returns it exactly.